Several local variables in the protocol encoders have misspelled names, such as sectioCount in the section/voltage/speed list encoder, which makes the code harder to read and search. Please correct these names without changing the encoded output in any way.

In the block that encodes the section list, the code sets bit 13, takes list.Count into a local named sectioCount, and uses it three times: for the length byte (count times 12 plus 2, cast to byte), for the count byte, and as the loop bound for EncodeSectionPrtVoltSpeed. The only problem is the misspelled name. The same kind of typo appears in sibling encoders: currrangecat and baseCurrrange in the current-range block, and remarkee for the step remark string. I rename each one to its plain spelling, sectionCount, currRangeCategory, baseCurrRange and remark, so the names read consistently across the files.

These are method-local names, so nothing outside each block refers to them, and every use inside has to be renamed together or the code won't compile. I leave the arithmetic, the casts and the byte order untouched. The silent wrap of the byte cast that the existing comment describes deserves its own separate look. I also leave StepTypee alone, because its scope and other references still need checking before it can be renamed. A test should show that encoding a fixed step, including a three-section list, still gives byte-identical output.